Sync-down records (rows that only come from the server) can only be reached through their concrete base class. That makes them hard to handle generically in the shared sync helpers. They should be usable through a common contract, and each model should be able to override how its soft-delete marker behaves.

Today `BaseSupportsSyncDown` extends `BaseSupportsSync` and adds a plain `[PrimaryKey]` `Id` with no auto-increment, an `[Indexed]` nullable long `Deleted`, and a `DeletedDto` string. The soft-delete convention is that a null `Deleted` means a live row, and queries filter on it. Generic sync code can only reach these records through that abstract class, which ties every model to one inheritance chain. `Deleted` is also non-virtual, so a derived model cannot change it.

I'll make the base class implement an interface describing the sync-down shape, so generic code can depend on the contract and not the class. I'll also mark `Deleted` virtual. I need to check that the interface members match what the base already exposes: the types of `Id`, `Deleted` and `DeletedDto`. I also need to check how SQLite-net maps a virtual property that a subclass overrides, so the `[Indexed]` column stays single and indexed. Tests should pin that the models are assignable to the interface and that "Deleted is null" filtering still works.